The workshop's storage grid doesn't show which stored goods are already packed for the next game, unlike the main storage panel. After packing or unpacking in the workshop, the player can't tell which copies are in the bag. The workshop storage should mark packed copies the same way.

UIRDPanel.UpdateStorage lays out one slot per stored unit, grouped by product and LvNum bucket. It hides unused slots and clears selection highlights, but it never marks the copies that are in SaveDataManager.Instance.InGameItemList. UIStoragePanel already does this marking at the end of its own layout. The simplest fix is to move that loop into a public static helper taking the slot list, call it from both panels, and avoid writing the same loop twice. The helper has to clear stale marks first. Slots are reused between layouts, so a slot marked for a copy that was later unpacked or deleted would otherwise keep its mark.

The workshop test needs a reshape. It should use a different product in the prefilled storage so the picked-up sword is the only sword. It should pack that sword in the StoragePanel, then use AddToGame in the workshop, which probably toggles it to unpacked. Then it should pack it again and delete it. The Prepare counts should run 1, 0, 1, then 0 after the delete log.